The multi-cycle curve gives wrong values in two cases. When the cycle count is a whole number, the branch that falls back to `cycles` picks a cycle one past the last real cycle. On the negative-sign half of a cycle, the height is shrunk twice. Both make the motion jump instead of following the intended, evenly shrinking cycles.

When the first branch doesn't set the cycle, `currCycle` is set to `(int)cycles`. For a fractional count like 2.5 that is the index of the last, partial cycle. For a whole count like 2 it is 2, but the valid cycles are 0 and 1. Each later cycle is scaled down by its index, so that over-run cycle gets the wrong `pMultiplier` and the curve jumps. Using `Math.Ceiling(cycles) - 1` gives the last valid index in both cases: 2.5 stays 2 and 2 becomes 1. Clamping the index some other way would add a special case that this formula already covers.

In the negative-sign return, `midY` is multiplied by `pMultiplier` inside the `Math.Max` and again outside it. The positive branch scales only once. I'll drop the inner multiplication and keep the `Math.Max(0f, ...)` floor, and I'll correct the comment that describes the double scaling. A test should check the value at the very end for whole and fractional cycle counts, and that the curve is continuous where the sign changes within a later cycle.